The game-over test in StartTests and the game-ended test in LevelExitTests each carry their own copy of the same end-screen check: the music is playing and the pan camera follows the mouse. The check should live in one place so both screens keep being verified identically.

Right now StartTests, after reaching "scenes: gameover", asserts that AudioManager's gameOverMusic is playing. It pulls panVcam off the GameOverManager and moves the mouse from Restart to Quit. It then asserts that the sign of the pan's y change matches the sign of the mouse's y change and that the pan actually moved. LevelExitTests repeats this almost word for word for GameEndedManager. The only difference is the manager type and the object name passed to Session.Find.

I'll put a generic protected helper on the GameTest base class, constrained to MonoBehaviour. It finds the object by typeof(TManager).Name, which works only while the scene object is named exactly after its manager class. That holds for both current call sites, but it is an assumption future end screens must respect. A string parameter would avoid it but invites mismatches.

GameTest then needs the UnityEngine and InputSystem usings. LevelExitTests no longer needs InputSystem. The helper calls Math.Sign without the System prefix. That probably resolves through a using System already in GameTest, since it implements IDisposable, but I'll confirm. The assertions stay the same, so both tests keep pinning down the music, the movement, and the direction of the movement.